When a call to the AvaMobile web service methods fails, the catch blocks build a detailed error string (message, inner exception, stack trace). Then they either send that whole string back to the mobile client in the mensagem field or throw it away. So clients such as the login check and vehicle return get internal stack traces in their JSON. Meanwhile nothing is recorded on the server, and several handlers swallow exceptions with no trace at all. Failures should be recorded server-side for diagnosis, and clients should get only a short error message.

Today most catch blocks in these service classes follow the same pattern. They read caught.Message, the inner exception and the stack trace, and format them into Logerrorgeral. That string is never written anywhere. In the login verification and vehicle return methods it goes straight into mensagem on RetornoVerificarLogin and RetornoRetornarVeiculo, so the client receives the full stack trace. One method builds Logerrorgeral and then simply returns null. The vehicle suggestion method and two void methods further down catch Exception and do nothing with it, so those failures leave no trace anywhere.

I want the detailed text on the server and the short text on the client. The simplest hook that needs no new dependency is System.Diagnostics.Trace.TraceError. Whatever trace listeners the host configures will pick it up, and I can call it on the string each block already builds. Where no string is built (the empty catches), I log caught.ToString(), which carries the type, message, inner exceptions and stack. For the client response I switch mensagem to the plain mensagem variable already computed from the exception message. I could drop the formatted string entirely or introduce a logging library, but the first loses the log content and the second is more than this calls for. The return shapes stay as they are: null stays null, and encontrado stays false where it was.

The same pattern exists in the sibling service files, so they need the same treatment for consistency. One of them returns an empty string from a catch, and that should become a proper serialized failure object carrying caught.Message. I should check that nothing on the client side parses the old verbose mensagem. A test should force an exception in one of these methods. It should assert that the JSON mensagem equals the exception message with no stack trace, and that a trace listener receives an error entry containing the stack.